The test fixture's army reset restores troops and heroes from the login data but leaves hero equipment as it is. Equipment tests that push new items or change slots therefore leak that state into later tests. The reset should also bring hero equipment back to its login state.

Today LoginArmy encodes the player's troops and heroes with LoginEncoder into one ByteArray. It feeds that buffer to BattalionMgr.TroopsBytesRead and HeroMgr.BytesRead. Nothing resets EquipMgr. A test that receives a pushed item, such as id 1001, or equips something into a hero's slot leaves that equipment behind for whatever test runs next in the shared "Game" collection. The new hero-equipment tests call LoginArmy in Dispose and need a clean bag and clean slots.

I'll reuse the same pattern rather than write a separate reset path. I append LoginEncoder.WriteEquips to the same buffer, after the heroes, and call EquipMgr.BytesRead on it after HeroMgr. Those three steps have to stay in that order, because the managers read the one buffer one after another. I should probably check that equipment bound to heroes is resolved only once the heroes are back. A test should show that after LoginArmy the pushed item is gone and each slot holds its login equipment.